When a user clicks folders quickly, one after another, the secrets list can end up showing a folder other than the one they picked last. This happens because an earlier, slower load finishes afterward and overwrites the page items, parent path and count. Only the most recent pick should ever fill the list.

LoadData runs its fetch in the background and then assigns ItemsCount, the parent path and the page items together. It has no notion of being superseded. CancelSecretsLoading cancels the shared source, but nothing downstream observes a token. So a stale load that completes late still writes its results. On top of that, SelectFolder calls ClearSecrets and LoadSecrets without any ordering, so two picks can interleave.

My plan is to make CancelSecretsLoading swap in a fresh CancellationTokenSource, cancel the previous one, and return the new token. SelectFolder then passes that token through UpdateFolder and LoadSecrets into LoadData. Picks are serialized on the existing semaphore. LoadData hands the token to its background task and checks it again after the await and before any assignment. That check is the important one, because cancelling the task's start alone cannot stop work that is already running. The thrown cancellation has to go through SelectFolder's catch, and I should probably make sure it doesn't surface as a user error. A test should pick two folders in quick succession and assert that the explorer ends up showing the second folder's rows.